Two ad problems need fixing. First, a player who watches a rewarded video to the end with the AdMob or Audience Network adapters gets nothing. Once the ad is closed, the result reads as skipped, so the reward is lost. Second, flushing the ad service's callbacks after starting to wait for an ad to close does not cancel that wait. A stale "ad closed" event can still fire later and reach whoever is listening. A completed video should stay rewarded after it closes, and a flush should end the pending wait. Tests should cover both.

In both the AdMob and Audience Network rewarded wrappers, the completion callback sets mAdResult to Rewarded. The close callback then sets it to Skipped unconditionally. The comments even admit that Rewarded only lasts until the close arrives. Callers poll the result after the ad is gone, so they always see Skipped. The fix is to make the close handler write Skipped only when the result is not already Rewarded, and to keep the reload afterwards. A close before completion still reports Skipped. I considered latching a separate "rewarded" flag, but the result field already carries that information, so a guard is enough. One thing still needs a look: whether a new show resets mAdResult. Otherwise a leftover Rewarded could outlive its ad.

The service's WaitForCallbacks starts OnCheckIsClosed on root. FlushCallbacks then calls StopCoroutine(OnCheckIsClosed()). That builds a fresh enumerator, which matches nothing that is running, so the real coroutine keeps going. It probably goes on to report AdClosed once _closed turns true. I will keep the Coroutine handle that StartCoroutine returns in a field and stop that handle instead. I prefer this over switching to StopCoroutine by name or StopAllCoroutines, because root is a shared MonoBehaviour and other coroutines may be running on it.

The header comments of both adapters and of this test file need to describe the new behaviour. The inline comments that described the overwrite have to go.

For tests, one case uses the PauseScreenTest scene. It sets RewardedZoneId, calls Init, waits, and subscribes to AdEvent.AdClosed. It then shows a rewarded video now, flushes, waits a few seconds, and asserts that nothing was heard. That pins the wait as cancelled rather than merely delayed. The other case goes to the garage and calls ShowRewarded on Ads.instance. The test ad plays, rewards, then closes shortly after. After waiting, the test expects GetRewardedResult to be AdResult.Rewarded. Ads lives in NordeTia, so the test file needs that namespace imported.